When the two thermistor instruments report different units, the task-parameter step only shows a message and leaves the old test info in place, so later steps may carry on with stale data. A unit mismatch should stop the flow instead.

Right now GetThermisterTaskParam checks whether both _firstInstrument and _secondInstrument are set and whether their InputInfo.Unit.Id values differ. If they differ, it shows the "ATC_Task_TwoDeviceUnitDiff" message and does nothing else. processSetting, standardSetting and testInfo keep whatever they held before the call. Any caller that goes on afterward would work with leftover state from an earlier configuration. Nothing signals that the mismatch happened.

I'll set testInfo to null in the mismatch branch and reword the comment. Callers are expected to stop when they see null, which fits better than adding a return value. I still need to check each caller of GetThermisterTaskParam to confirm it tests testInfo for null before use. I also need to decide whether processSetting and standardSetting need clearing as well; I'm leaving them as they are for now. The check only fires when both instruments are non-null, so a single missing instrument skips it entirely. A test should pin down that mismatched unit ids leave testInfo null after the message, and that matching ids still populate it.